When the DOM quote font changes, the element sizes come out wrong. They are computed from the row height of the previous font, so the layout is off until the next font change. The sizes should follow the new font as soon as it is applied.

In the font-update path, after the price and volume paints are rebuilt and the separator widths are measured, the code calls SetSizes((int)(QuoteElementHeight * 1.5), 100). Only after that does it call UpdateQuoteElementHeight. The existing comment says outright that the next call recomputes the height from the new font. So SetSizes reads a QuoteElementHeight that still belongs to the old font. A font bump gives sizes that are too small, a shrink gives sizes that are too large, and the result catches up only on the next font change.

The fix is to swap the two calls, so the height is recomputed first and the sizes are derived from it, and to reword the comment to match. Both calls still run after the paints are built, which keeps the dependency the comment names. Calling SetSizes twice would also work, but it adds a needless extra pass. The area refreshes through OwnerWindow stay after both calls. I should probably check whether SetSizes or UpdateQuoteElementHeight trigger side effects that assumed the old order. A test should change the font size and assert that the size passed to SetSizes equals 1.5 times the new QuoteElementHeight.